The test files each open with their own Imports statements, unlike the rest of the test project, which probably relies on project-level imports. I want these per-file imports gone so every test file follows one convention, the files stay tidy, and nothing in what the tests check or how they run changes.

In this test class, the file-level imports of System.Globalization and System.Threading are there only so that Thread and CultureInfo can be written bare. The culture test saves the current thread's culture, switches it to fr-FR, de-DE and es-ES, and puts it back in a Finally block. Once the imports go, I write the thread as Threading.Thread, which resolves through the System namespace. That namespace is probably imported project-wide, as VB projects usually do, so I don't need to spell out the full System.Threading path.

CultureInfo stays unqualified, so I still need to confirm that System.Globalization is among the project imports. If it isn't, it has to be qualified the same way. System.IO appears unused here, but I will rebuild to be sure. The same cleanup applies to the main-form tests, which drop System.IO, and to the shared Dialogs module, where FieldInfo and BindingFlags become Reflection.FieldInfo and Reflection.BindingFlags. I also rewrap that module's summary comment. The tests need no new assertions. The project has to compile, and the culture test should still pass and still restore the original culture afterwards.